When a library inference value has no named SDK counterpart, converting it to the SDK type currently has no good outcome. It should become the SDK's generic "unrecognized" representation and carry its type discriminator and its full JSON. That way nothing is silently lost when the value reaches the SDK.

The mirror already handles one direction. An SDK payload whose discriminator isn't mapped is deserialized straight into the library type using the SDK's JSON options. The reverse direction has no matching fallback. Library values such as new or custom derived types can have no named SDK type to map onto. The SDK types offer an unrecognized wrapper through SdkInference.IUnrecognizedJson<TSdk>, with a static Create that takes a discriminator and a JsonElement. So I'll write a generic helper constrained to that interface.

The subtle part is serialization. If I serialize with the runtime type, the polymorphic base never writes the "type" discriminator. So I walk up the base types and stop at the first one that has JsonPolymorphicAttribute or JsonDerivedTypeAttribute. I serialize against that type with Options, which lets the discriminator show up. If none is found, I fall back to the runtime type. I take the discriminator from a string "type" property when the element is an object. Otherwise I use the CLR type name. Call sites in the conversion switches probably still need a look to route their default arms here. A test should check that an unmapped derived value round-trips with its "type" string and its properties intact.